Two save methods in this data-access class each repeat the same catch block. It logs the method name and the exception message through GenFunction's log file, then returns the exception text to the caller. Keeping these copies in step by hand is tedious and easy to get wrong. I want failed saves handled in one place, with the logging and the returned message exactly as they are today.

Both save methods return "1" on success. On any exception they build a "Method : … , Exception: …" line from Reflection.MethodBase.GetCurrentMethod().Name, pass it to a new GenFunction's AddToLogFile with the exception and two empty strings, and return ex.Message. The two catch blocks are identical word for word. That duplication is the whole problem, and any later change to the log format would have to be made twice.

I'll add a private shared helper that takes the method name and the exception, does the logging, and returns the message. Each catch block becomes a single return. The method name has to be captured at the call site. If the helper called GetCurrentMethod itself, it would log its own name instead of the save method's, so the caller passes it in. Keeping the helper shared and private means it holds no state and stays inside this class. Callers still check the string against "1", so the contract is unchanged.

This is a pure refactor, so no new test is strictly needed. A useful check would force one of these saves to fail and confirm that the returned string equals the exception's message and that the log line still names the save method.